The points-gacha test builds its pool and cost item by creating definition objects and adding them straight into GachaDefined and ItemDefined. That skips the path the game uses to load definitions from table XML, so it never checks that a points pool read from config works end to end. The test should feed the pool and item in as table rows and still assert the same behaviour.

Right now the test constructs a GachaDefinition with gachaType Points, costItem PointItem, costNum1 100 and des "points", and pushes it into GachaDefined.GetInstance().list. It also adds a bare ItemDefinition to ItemDefined. Cleanup then removes that exact pool object by reference. The activity tests are moving to seeding DefinedManager.xmls with row XML keyed by each table name, so this test should do the same. I'll put a gacha row with gachaType='4', costItem='990301', costNum1='100' and des='points' under GachaDefined.Table, and an item row with id='990301' under ItemDefined.Table. That way the pool goes through the real parsing and the attribute names get checked too. The literals have to match the Points and PointItem constants, so I still need to confirm those are 4 and 990301.

Cleanup also has to change. There is no longer a pool reference to remove, so I'll remove both xmls keys and then strip the loaded pool with RemoveAll on gachaType == Points. That RemoveAll also drops any other points pool, which is probably fine for a test-only fixture. The existing removal of PointItem from itemMap stays as it is. The assertions stay unchanged: a points draw click gets answered and is counted on its pool.